The scan workspace builds page thumbnails by sending the full original through the imaging pipeline's thumbnail generator and then moving the result into place. That is heavy for a 450-pixel preview and gives no say over the output file or its quality. A plain, cancellable downscale is wanted: a small JPEG written straight to the chosen path.

Right now the view model runs `new ImagePipeline().GenerateThumbnail(originalFilePath, thumbDir, 450)` inside a Task.Run and then File.Move's whatever path it returns onto the intended thumbnail name. So it depends on where the pipeline chooses to write its output, and it needs an extra move. I'm adding a static `DownscaleImageAsync` on ImageProcessingService. It reads the source with OpenCvSharp in color mode and throws InvalidOperationException if the image comes back empty. It scales so the longer side is at most maxDimension, clamping the scale to 1.0 so small images are never enlarged and keeping each dimension at least 1. It resizes with Area interpolation and writes the result to destPath with the given JPEG quality. I make it static so the view model can call it without resolving the service.

The caller swaps to `DownscaleImageAsync(originalFilePath, thumbAbsPath, 450, 75, token)`. Its existing catch still swallows failures. The token is passed to Task.Run, so cancelling before the task starts skips it, but a resize already under way still finishes. The output format is chosen by ImWrite from the destPath extension, so it is JPEG only if the thumbnail filename has a JPEG extension, though that still needs a look. I'd test a landscape and a portrait image larger than the limit for correct proportions, an image smaller than the limit staying the same size, and an unreadable file throwing.